The import's delivery-folder check aborts when a rerun finds leftover XML files from an earlier run. This file already tolerates organizedAds.xml and notice XMLs kept next to a PDF of the same name, but an XML2 file still counts as a second delivery. The bulk importer tolerates none of these leftovers. Both checks should accept the same leftovers, so reruns work without manually cleaning the folder.

Today checkXMLFiles here filters the folder's *.xml files through a private isNoticeOrFeedFile. That helper skips organizedAds.xml and any XML that has a non-XML sibling with the same base name, such as a kept notice PDF. Files ending in _xml2.xml are not skipped, so they count as a second delivery and the exact-one check throws. The bulk importer's checkXMLFiles counts every XML in the folder, which is why a rerun with split files still present aborts there.

I'm moving the predicate to GlobalHelper as IsNoticeOrFeedFile and adding the _xml2.xml case, then calling it from both importers. Patching each private copy separately would let the two drift again. The other importer needs System.Linq for the Where call. The sibling lookup is still a Directory.GetFiles pattern on the base name, so a file whose only siblings are XML files is not excluded unless it is organizedAds.xml or ends in _xml2.xml. Tests should check these cases. One real delivery plus the feed, an _xml2.xml file and a notice XML with its PDF passes. Two real deliveries still throw. Only leftovers and no delivery still throws.